The folder serialization code describes the same folder data under different names. Here it is called Ordinal, Name, Size, DataType and Caption; another serializer calls it Id, Name, SortOrder, Caption and Note. Neither set says what the values are: the folder's identifier, name, parent folder identifier, path and comment. This makes the code hard to read and easy to get wrong. The folder's members should carry names that say what they hold, used the same way everywhere. Saved data must still read and write exactly as it does today.

Right now this serializer writes the folder as an int, then a presence byte and a string, then a presence byte and a nullable int, then two more presence bytes with strings. Reading mirrors that. It uses Ordinal, Name, Size, DataType and Caption. Size is really the nullable parent id, and DataType and Caption are really the path and comment. Those look like column-definition names applied to a folder. The other serializer reads the same slots as Id, Name, SortOrder, Caption and Note, so the members disagree on meaning. I want the folder to expose id, name, parentid, path and comment, and every reader and writer to use those.

I will only rename members. The stream layout must not move: same order, same types, and the same presence-byte rules. On read, 0 means null for the strings, and any non-zero byte means the parent id follows. That keeps existing saved data readable. I could leave the old names as aliases, but then the misleading names would stay in reach. A clean rename, with the compiler flagging every stale use, is simpler.

The rename touches other code. The other serializer switches to the new member names and to SubFolders for the children. The hierarchy table code moves to Columns, and the selection form uses GetSubFolders. Other callers of the old names probably exist and need a look. A test should round-trip a folder with each optional field both null and set, including a null parentid. The bytes written should match what the current code produces.